When the player switches between the left-hand and right-hand Daydream controller, input starts firing twice. Each trigger pull shoots twice, and each swipe or button acts twice. A hand switch should leave exactly one set of input bindings active, so that each physical input triggers one action.

The Daydream branch of the controller setup subscribes OnFire, OnReload, OnUp, OnDown, OnLeft, OnRight and OnBack to events on DaydreamController.instance. DaydreamLeft and DaydreamRight are the same singleton device. So when the code reruns after a hand switch, it adds the same handlers again on top of the ones still attached, and every event fires twice. The existing init flag already tells the first setup apart from a later one. On a non-init pass I can unsubscribe all seven handlers and then resubscribe. In C#, removing a delegate that was never attached does nothing, so this is harmless even if the earlier controller was some other type.

I could instead move the unsubscription into a teardown path. That is probably what the other controller types do, or should do, and it still needs a look. But since both hands share one instance, clearing right here keeps this branch self-contained. A test should switch hands repeatedly, then raise OnTrigger once and assert that OnFire runs exactly once. It should do the same for the swipe, button-one and back events.